Reading a firmware package (packing it, reading its info with GetPackInfo, and probably checking or depackaging it) opens the source file for both reading and writing. This fails on read-only files and on files another reader already has open. Reading a package should work in those cases.

In the packing routine and in GetPackInfo, the source file is opened with `new FileStream(srcPath, FileMode.Open)` and no access argument. FileStream then asks for ReadWrite access. Neither method writes to the file; they only wrap it in a BinaryReader and read blocks into a MemoryStream. Asking for write access makes the open fail on a read-only file. I also expect it to conflict with any other handle that only allows readers to share. The round-trip test calls DePackage, GetPackInfo and Check in sequence on the same .fdf, so a stray lingering handle could bite there as well.

The smallest correct fix is to pass FileAccess.Read in both places, which states what the code actually does. I could switch to File.OpenRead, but keeping the constructor form makes the change minimal and consistent. The other openers in this file still need a look for the same pattern. A test should pin down that packing and GetPackInfo succeed on a source file marked read-only.